The name-change panel (ChangeNamePanel) is on the screen from the start, so a scripted player can type a name into it and press its OK button without ever opening it. It should start closed like the cash rename and account bind panels. Commands aimed at it before it is opened should be refused, and the tests should cover that.

In the scene setup, ChangeNamePanel gets its NameInput and its OKBtn handler, but unlike the panels around it, it is never marked closed. The player's run loop refuses a type, click or press only when the target is not seen, printing "not on the screen". So this panel slips through: "type ChangeNamePanel/NameInput …" reaches the input and the OK button can fire a rename. I considered blocking the rename inside the OK handler, but the problem is what is visible, not what the handler does. The right fix is to close the panel at setup with the same Closed helper its siblings use, so the normal visibility check covers it.

The test that sends a batch of commands at closed panels and captures the console output is where this belongs. I add a type of "Carl" into ChangeNamePanel/NameInput and a click on ChangeNamePanel/OKBtn after the cash rename pair, and rewrap the array. The checks after the loop probably need a look to make sure they apply to every line. The test should pin down that neither command gets through, so no name is typed and no rename is sent.